The code that reads an SWF file's width and height by running the swfdump tool is buried under several layers of empty nested blocks. It also copies the file path into a throwaway local before using it. The logic is right, but the odd nesting makes it hard to read and review. Please flatten it into a straightforward sequence without changing what it does.

Right now the method builds a ProcessStartInfo for SWFDUMP under swfToolsPath. It redirects standard output, turns off shell execution, hides the window, and passes "--width --height" with the quoted file path. Inside a using block it reads all of stdout, then waits for exit, splits the output on spaces into at most four parts, and converts parts 1 and 3 into width and height. All of this sits inside three or four bare brace blocks that do no scoping work. The only locals they hold are psi and a local fileName that just aliases swfFile. The nesting is pure noise.

I'll drop the extra blocks and the alias and use swfFile directly in the argument string. The using around the process stays, and so does the order of reading to end before WaitForExit. That order matters because waiting first can deadlock once the redirected pipe buffer fills, so I'll keep the comment that explains it. The ret declaration stays where it is, before the using. Behavior should be identical. The argument string, the split limit and the indices don't change. That includes the current failure modes, such as an exception when the output has fewer than four tokens. A test should run this against a known SWF and check that the width and height match what swfdump reports, same as before.